Rescanning makes the reported application file size keep growing, because each scan adds its sizes on top of the previous total instead of reporting only the current results. Separately, the overall scan progress does not refresh when the app-updates progress changes, so the combined progress display lags or looks stuck.

Right now the scan completion code loops over _fixes and adds each FileFix's nFileSize to ScanResults.ApplicationFileSize, starting from whatever value that property already holds. The comment even says so. A first scan looks correct, but any later scan on the same ScanResults inflates the number. The fix is to reset ApplicationFileSize to zero right before the loop and keep the existing ForEach. Computing a local sum and assigning it once would also work, but the reset is the smaller change. The sibling view model has the same accumulation before JunkFilesSize is copied from it, so it gets the same reset. A test should run a scan twice and check that the size equals the current fixes' total, and that an empty _fixes gives zero.

AppUpdatesProgress only raises its own notification, even though its value counts toward TotalScanProgress. Bindings to the totals therefore never refresh when only this value moves. I will raise TotalScanProgress and TotalScanProgressPercent from its setter, using the same OnPropertyChanged lambda form. A test should set AppUpdatesProgress and check that both total notifications fire.